Members can open the page for editing a purchase line by passing any line's id and see or change another member's goods: price, quantity, attribute. Each member should only reach their own lines. Anyone else should land back on their order list with nothing changed.

Today the page loads the line with OrderCenter.GetOrderGoodsById and only checks that it is not null. On postback it fetches the line again from the id in the query and works out NeedPay from it. Nothing compares the line's UserId with the signed-in userid. I will add that comparison to the load condition, so a foreign line falls into the same branch as a missing one. The test expects that branch to end on myOrder.aspx. On postback, a mismatch should redirect to myOrder.aspx before any price math or update runs. Checking both paths matters because a crafted postback skips the load.

The sibling pages need the same guard: the detail, cancel, pay, order-edit and include price handlers. A test should show a stranger getting redirected from the detail, edit and pay pages without seeing the line, and that a posted edit leaves Attribute unchanged. The postback path still has no null check on currentGoods, so that needs a look.